WorldObjectScreenPosition carries a leftover local, ViewportPosition, that is always zero, but the method still subtracts it from both axes. This makes the canvas-position math harder to read. I want that dead variable gone, with identical results for every input.

WorldObjectScreenPosition takes a viewport point vp and a GameObject whose RectTransform it reads. It scales vp by the canvas sizeDelta and subtracts half the size, so the result is relative to the canvas centre. The accompanying comment gives the 1080×1920 example. ViewportPosition is declared as Vector2.zero and never assigned again, so subtracting ViewportPosition.x and ViewportPosition.y does nothing. Anyone reading the method has to hunt for a place that sets it, and there is none.

The simplest fix is to delete the declaration and drop the two subtractions. I considered giving ViewportPosition a real role, such as an offset parameter, but no caller needs that, and changing the signature would touch callers for no gain. The output is unchanged: (0.5, 0.5) still maps to (0, 0), and (1, 0) still maps to half the width and minus half the height. A test would pin exactly those values against a known sizeDelta.